The in-game HUD's radar is built with no radius, rim or zoom set, so dots and map movement don't land sensibly on the radar. The in-game message popup is also built as a bare part with none of its panels nested. Both should come out of the scene build ready to use, matching the lobby's popup.

When the in-game HUD is built, it creates a RadarController with its map texture and dot group. It sets no radarRidus, radarOutRidus or radarZoom. The jobs test has been working around this by writing radius 10 and rim 8 itself and assuming one radar pixel per world unit. I want the build to give a usable radar: a 100-pixel radius, a rim value of 70 and a zoom of 5 pixels per unit. By my reading, that puts enemies within 20 units inside the radar and the rest on the rim, at 70·√2. I'll note that in a comment. The test then reads radarZoom from the controller and scales both the expected map offset and the expected near-dot position by it, instead of forcing its own values.

The in-game LobbyPopup is made with a bare Part call. The lobby build nests goPopup, goChoose, goAccept, lbContent and the buttons by hand. I'll pull that nesting into a shared NewPopup helper and use it in both places, so the in-game popup gets the same layout. The lobby then sets lobbyMain and the HUD sets ingameUIMgr. A test should pin the radar offsets scaled by zoom, and that far enemies share a single rim distance.